The status-change command endpoint (setUserStatus) checks only that the logged-in user's role has command authority. Any such user can therefore change the state of a device that belongs to a different account. It should refuse with PERMISSION_DENIED when the device belongs to another account.

Right now the handler checks the session, checks the role's CMD_INTIAITIVE authority, maps the status or state parameter to a CommandTypeEnum, and then calls CommandSend().SendData with the macid. Nothing ties that macid to the session's account. A customer with command rights can send DEFENSE and other states to someone else's device. The shared rule goes into BusinessVerification as IsOtherAccountDevice, so this endpoint and the APP command services make the same decision. An equipment login may only target itself. An account login must appear in the device's sort chain or one of its parents.

I'll put the check right after the authority check and return the same PERMISSION_DENIED failure the role check uses. An unknown macid is not counted as another account's device, so it still falls through to the existing status handling and the send result. That needs the GpsBasicsBll.Authe using. A test should log in as an unrelated customer and confirm that setUserStatus on the owner's device returns PERMISSION_DENIED in msg.